The new address verification tests need to call the worksheet functions and their helpers directly, the same way the data request tests already do. Today that reflection helper is private to the data request tests, so every other test class would have to copy it.

Right now the reflection helper that reaches into XLLModule1's nested, non-public XLLContainer lives as a private shared function inside DataRequestTests. It looks up the nested type, then finds the named static method, public or not, and invokes it with the arguments given. AddressTests also inherits HostTest, and it needs the same access to reach the address verification function and GetAddressField. That helper is becoming Friend, probably because it is meant to be called from outside the container. Copying the helper into a second class would leave two versions that could drift apart.

So I am moving Udf up into HostTest as a protected shared function and deleting the private copy from DataRequestTests. The body stays the same, so existing callers keep working unchanged. The existing A12 tests that go through Udf should still pass, and the new address tests should be able to call it.